The cart and checkout page code in NorriTo.Web uses throwaway loop variable names such as `tt` and `l` for orders. It also calls a redundant `ToString()` on `e.CommandName`, which is already a string. This makes the order-submission and lookup logic harder to read and review. The variables should get descriptive names and the needless conversion should go, with no change in behavior.

The item command handler switches on `e.CommandName.ToString()`, but `CommandName` is already a string, so the call adds nothing. I can switch on it directly and the "Del" case still matches the same way. The submit loop names each order `tt` and calls `orderBll.Insert(tt)`. When the insert returns nonzero, it walks `tt.Items` to remove each line from `Profile.ShoppingCart`. `GetOrderInfo` uses `l` for each order while it searches by `ShopId`. Neither name tells a reader that the variable is an `OrderInfo`.

I'm renaming both to `orderModel`. The two variables live in separate methods, so the shared name can't collide. This is the same cleanup being done across the user controls, where names like `tt`, `infoo`, `hide2` and `item_item` are being replaced. The semantics stay the same: the insert-failure alert, the `failed` flag, and the first-match return (null if no shop matches) are untouched. A test should confirm that successful inserts still clear their lines from the cart and that a failed insert leaves its items in place.